When the firmware/software version lookup or the package download fails (network error, bad URL, server problem), the startup update flow breaks. The exception escapes before the update check runs, and a failed download leaves behind an empty or half-filled version folder. On the next run that folder exists, so the package is never fetched again. Failures should be logged without aborting the update check, and a failed download should leave no stale version folder.

Right now the two DownloadFirmwareFileFromDAM calls for "KOOLKEY" and "KoolProg" run unguarded. The block just before them already catches exceptions and writes them to the console. These two calls don't, so any exception here propagates out and CheckUpdates is never reached. I'll wrap both calls in the same try/catch that logs with Console.WriteLine. The version fields then keep whatever they held before, and the flow continues to CheckUpdates. One thing to check: if the first call throws, the second is skipped too. That matches how I want a single failure to behave. I'll also look at how CheckUpdates copes with null or stale version values.

Inside the download method, the code creates versionFolder first, then downloads with HttpClient, writes firmwareFilePath and extracts the zip. The only guard against re-downloading is !Directory.Exists(versionFolder). So if GetByteArrayAsync, the file write or ExtractZipOverwrite throws, the folder stays, and every later run treats the version as already downloaded. I'll wrap the download and extract in a try, and in the catch call TryDeleteDirectory(versionFolder) and rethrow. The caller still sees the failure, and the next attempt starts clean. I'm deliberately not deleting the folder up front or changing the existence check, because a finished folder should still short-circuit. I also need to confirm that TryDeleteDirectory doesn't throw itself, so it can't mask the original exception.

A test should make the download fail and then assert two things. The version folder must be gone afterwards. A later successful run must download and extract again.